A signed-in customer who is eligible for My Drive should see its introduction on Home exactly once, after the earlier prompts (biometrics, data-protection statement, two-step sign-in) are done and the online motor policy's details have loaded. Choosing "Not now" must keep it from coming back on later visits to Home. Nothing checks this today, and overlapping background syncs probably make it unreliable.

TriggeredBackgroundBehavior claims that runs never overlap because the bus hands events over one after another. But a run can be triggered by CustomerRetrievalSuccessEvent and also by a configured view model being created, and these arrive on different subscriptions. So two Sync calls can probably run at once, racing over the policy details and prompt state that decide whether Home shows the My Drive introduction. I'll serialise runs with a SemaphoreSlim(1, 1), awaited just before Sync and released in a finally. The release then happens on the failure path too, where _lastRunUtc is reset and the error is logged. A plain lock won't work across an await. Skipping a trigger while a run is in progress would drop the sync that a view asked for. I'll also correct the class summary.

The new test signs in with biometrics declined, the statement shown and MfaActivationPromptCount set to 4, so only the My Drive prompt is left. It waits for the BOM-2200871 policy to appear. Eligibility may land after Home has already rendered, so if the learn-more button isn't there yet, the test goes to Explore and back to Home, then waits for it. It taps not-now, goes to Explore and back to Home again, and asserts that the introduction is not shown.